The Wi-Fi setup flow in the mobile app no longer builds, because the shared Wi-Fi configuration model it relies on has been reworked. The DHCP choice is now an on/off setting, the WPA2 authentication value is spelled differently, the static IP settings are exposed under a different property and type, and uploading a configuration takes an extra argument. Step 2 of the wizard, and the SSID picker that leads into it, need to follow the new model so users can again choose DHCP or manual addressing, enter static IP details, and send the configuration to the device.

Step 2 of the wizard is built around the old model. When the screen opens it compares `wiFiCfg.Dhcp.Value` against `eWiFiDhcp.Manual` to decide whether the IP, mask, gateway and DNS edit texts are visible. It shows the security spinner only when `AuthFor` returns `eWiFiAuth.WPA2`. On "next" it creates a fresh `StaticIpConfig`, parses the four fields into it with `IpAddress.Parse`, and, for manual mode only, checks each value's `IsValid` and `AttemptedValue` to choose between an "invalid value" and an "empty field" warning. It then calls `Upload` with the write URL and the config, without awaiting it, and opens step 3. The DHCP toggle flips between `eWiFiDhcp.Dhcp` and `eWiFiDhcp.Manual` and updates the same visibility.

None of those names exist in the reworked model. DHCP is now `eWiFiDhcp.On` and `eWiFiDhcp.Off`. WPA2 is `eWiFiAuth.Wpa2`. The static addressing lives in `IpConfig`, which is a `WiFiCfgIpConfig`. `Upload` takes a third boolean. So this is a rename-driven update. The point is to keep behaviour exactly as it is, not to redesign the screen.

The main risk is the meaning of the enum mapping. "Manual" has to become `Off` (DHCP off means static addressing), and "Dhcp" has to become `On`. Swapping them would hide the fields exactly when they are needed, and would skip validation for a static setup. I'll recompute the local `isDhcpManual` against `Off` on screen open and in the toggle, and compare against `Off` in the "next" validation guard as well. The toggle keeps its shape: if the value is `On` it becomes `Off`, and anything else becomes `On`. The SSID click handler in the previous step currently seeds the config with `eWiFiDhcp.Dhcp`; it needs to seed `On` so a newly picked network still starts in DHCP mode.

For the IP fields I'm tempted to do a straight rename of `StaticIpConfig` to `IpConfig`. First I need to confirm that `WiFiCfgIpConfig` still exposes `Address`, `NetworkMask`, `Gateway` and `Dns` as the same parsed type, with `IsValid` and `AttemptedValue` on each. If it does, the validation messages and the blank-versus-unparsable distinction stay as they are. The config is still rebuilt on every press of "next", so stale values from an earlier attempt can't leak through.

The new boolean on `Upload` is the part I understand least. I'll pass `false` here. Before settling on that I still need to read what the flag controls in the manager. I want to be sure `false` keeps today's fire-and-forget upload, which lets step 3 open before the upload finishes.

For verification, a test should pin down four things. Opening step 2 after picking an SSID shows DHCP on, with the four manual fields hidden. Toggling once shows them and sets `Off`, and toggling again hides them and sets `On`. With DHCP off, a blank field gives the empty-field warning and garbage text gives the invalid-value warning, while with DHCP on no IP validation happens. The security spinner appears only for a `Wpa2` network. I'll also check that the upload is invoked with `false` and that step 3 still starts right after it.